Deploying web.config modifications can fail without anyone noticing. Today any error while the changes are pushed to the servers is swallowed. The modifier then carries on as if the push worked. Failures should be logged and reported to the caller, and pushing should apply the modification list that was just changed.

Right now the modify routine optionally clears HttpContext.Current, then calls webApplication.WebService.ApplyWebConfigModifications() inside a try with an empty catch. Only afterwards does it call webApplication.Update(true). The comment says the swallowing exists so that Update still runs. The cost is that any push failure disappears completely. There is also an ordering problem: the push happens before the changed modification list is saved, so it probably applies the previously stored list rather than the new one.

I'll move Update(true) ahead of the try so the new list is persisted before pushing. Once that is done, swallowing no longer serves any purpose. The catch will write the message with Trace.WriteLine under the category "AppConfigModifier:Modify" and then rethrow. Keeping the catch instead of removing it leaves a trace entry even when the caller handles the exception.

One consequence: if the push fails, the saved list stays updated. Callers now see the exception, so the console tool probably needs a non-zero exit code. A test should check that a failing push raises and that Update runs before ApplyWebConfigModifications.